In the tool-swing animation in AppearancesController, the local flag that gates the hit sound is named as if the sound has already played. Its actual meaning is that the sound should play on this step, so readers misread the toggle. Rename it so the name matches the behaviour, leaving the sound timing unchanged.

Inside the DOMove completion callback, a local bool starts false and is checked on each yoyo step of the DORotate loop. When it is true, "Lv5/hit" plays, and then the flag flips. Because it starts false and toggles every step, the sound fires on steps 2 and 4, the returning half of each swing, as the comment says. The name hitSoundPlayed suggests the opposite, "a sound was already played, so skip it", which is misleading. Calling it playHitSound reads directly as the condition for playing.

This is a rename only. The initial value, the toggle and the four yoyo loops all stay as they are, so behaviour is identical. The variable is local to the lambda, so nothing else refers to it. If a test exists, it should still confirm the hit sound plays once per swing, on the even steps.